In the PGP decryption code of the PST viewer, the regex match result for the armored block lives in a one-letter variable `m`. That makes the extraction step harder to read. Give it a descriptive name, and keep the decryption behaviour exactly as it is now.

The method runs a Singleline, IgnoreCase regex over armoredText to find a block between the BEGIN and END PGP MESSAGE markers. The result goes into `m`. If the match succeeds, cipherAscii is set to m.Value, which is the whole matched text including the markers. If it fails, the raw input is used. A one-letter name is easy to miss in a block that also holds armIn and cipherBytes, so I'm renaming it to `match`.

This is a pure rename. The pattern, the options, the fallback, and the ASCII encoding all stay as they are. I only need to check that `match` doesn't clash with another local in the rest of the method and that every later use of `m` is updated. Existing decryption tests should pass unchanged, since behaviour is unchanged. One test should cover armored input with surrounding text and one should cover input with no armor block.